The weapon dealer mixes up two kinds of index. Closing it while browsing a category smaller than the full list can run past the end of that category, or show the wrong gun on the table. Equipping a weapon outside the first category highlights the wrong entry. Closing should always leave the equipped weapon on the table, and equipping should keep the weapon just equipped selected, whatever category the player is in.

Right now `CloseWeaponDealer` takes `myCustomization.EquippedWeapon`, which is a global weapon index, and uses it to index `curCategory.WeaponsInCategory`. If the player is in a smaller category, that index goes out of range. If it happens to fit, it picks some unrelated weapon. The equip path has the reverse problem: it calls `SelectWeapon(curWeapon.myIndex)`, but `SelectWeapon` expects a position within the current category. The class summary even says `curIndex` gets compared with global indices, and that is the confusion at the root of both bugs.

The first category holds every weapon in global order, so the equipped index is valid there and nowhere else. On close, I reset `curCategory` to `weaponCategories[0]` and set `curIndex` from the equipped index before looking up `curWeapon`. I could search the current category for a matching `myIndex` instead, but the equipped weapon may not be in that category at all, so going back to the full list is simpler and always works. On equip, I pass `curIndex` to `SelectWeapon`, because the selection is already correct within the category.

Equip also hides the menu model at `curCategory.WeaponsInCategory[curIndex]`. That means `curIndex` must never be left over from a previous category, so the category-select path should reset it to 0 along with the weapon it selects. `SelectWeapon` probably updates `curIndex` itself, but that still needs a look. I'll also fix the summary comment. A test should equip a high global index, switch to a short category, close the dealer, and check that nothing throws and that `curWeapon` matches the equipped weapon. It should also equip the second weapon in a later category and confirm that weapon stays selected.